The Boolean constructor's cached values are reversed: the cached "true" instance holds false and the cached "false" instance holds true, so any code that uses them gets the opposite answer. Calls to Boolean as a function also need to go through the common call entry point the other native constructors now use. Call sites elsewhere refer to boolean creation and the cached values under several names, and those must build.

In the constructor, after it sets up the prototype, I pass CreateBoolean(true) to SetFalseValue and CreateBoolean(false) to SetTrueValue. That is backwards. Every caller of GetTrueValue gets an instance whose value is false, and GetFalseValue gives the reverse. I swap the two arguments and keep them going through CreateBoolean. The comment there says CreateBoolean is virtual so that a subclass override also decides the type of the cached instances, and that still needs to hold. Next, the call override is named Execute2. The object and number constructors and the value-literal base are moving to a single Execute(IZmScriptVisitor, JsDictionaryObject, JsInstance[]). Because Execute2 is marked override, it would probably stop compiling once the base method is named Execute. At best, plain calls to Boolean would fall through to the base behaviour. So I rename it to match. The body stays the same: no receiver or the global receiver means a plain call that returns a new boolean.

Other code asks for booleans under several names: New, Create, CreateInstance, gyn, and GetTrue or GetTrueInstance along with the false versions. The object and value-literal classes get thin synonym forwarders, so I do the same here instead of editing every caller. Each forwarder delegates to CreateBoolean or to the cached getters, so the cached instances are shared and a subclass override still applies. Tests should check that the cached true value is truthy and the false value is not. They should check that Boolean called as a function returns the right primitive for true and false input, and that each getter forwarder returns the same instance as GetTrueValue or GetFalseValue.